When no rapid feedrate configuration is available, the motion timing code falls back to hard-coded literals: 20000 mm/min for linear axes and 36000 deg/min for rotary axes. These literals are repeated in the linear motion semantic and in several other rapid-motion helpers. The defaults should have one shared, named home, so every caller uses the same values and can't drift apart.

In ClLinearMcMotionSemantic, the linear rapid rate comes from rc?.GetLinearAxisRapidRate_mmdmin(...) and falls back to 20000 when rc is null or the lookup gives nothing. It is converted to mm/s and skipped if not positive. The rotary rate falls back to 36000, is divided by 60, and is skipped when not positive. That rotary fallback is written out twice in this file. The same pair of numbers also sits in RapidMotionMath, and the rotary one in GetRapidFeedrateRad, sometimes written as 20000d or 36000.0. Nothing ties these copies together, so changing one default silently leaves the rest behind.

I want named defaults in ControllerParameterTableBase, since that is probably where controller parameters and their baseline values already belong. The fallbacks should point at DefaultLinearRapidRate_mmdmin and DefaultRotaryRapidRate_degdmin. The alternative is a private constant in each class, but that would still leave several copies. The constants need not be doubles for the ?? expressions to type-check, since int literals already do where the getters return double?. The divide-by-zero guards stay as they are. A test should show that with no config, the computed rapid durations still match what 20000 mm/min and 36000 deg/min gave before, and that a configured rate still overrides the default.